Several places decide between the production and test e-invoice environments by comparing the access point's OkolinaIdentifikator against a bare 1. The same rule also picks the live or Demo username, password and API key. Because the rule is only a repeated literal, nothing ties it to the environment enum it stands for, so the environment and the credentials could drift apart if one spot is edited. I want the check expressed in terms of the production environment value, with no change in behaviour: 1 still means production, and everything else means test.

Today this file tests OkolinaIdentifikator == 1 four separate times. The first test sets environmentEnum to PROD or TEST. In the MeR branch, two more pick KorisnickoIme/Lozinka or their Demo counterparts. In the ePoslovanje branch, a fourth picks ApiKljuc or DemoApiKljuc. The comments insist that the credentials stay paired with environmentEnum. That pairing rests only on the same magic number appearing in each place, and nothing links that number to EnvironmentEnum.PROD. The same pattern repeats in the sibling screens, each with its own enum naming (PRODUCTION, Production, the ObraRix PROD), so I'm changing them together.

I'll compare against (int)EnvironmentEnum.PROD in each spot. An obvious alternative is to compute one isProd flag and reuse it for the environment and every credential choice. That would tighten the pairing further, but it restructures each handler branch. The other files would also want the same treatment, so I'm keeping the edit to a mechanical literal swap that reads the same everywhere. Casting OkolinaIdentifikator to the enum instead is riskier, because values like 0 or anything unexpected would produce undefined enum members rather than falling through to TEST.

The key edge case is that this is only behaviour-preserving if PROD's underlying value really is 1. I still need to confirm that in each enum definition involved, since they are different types. If so, 0 and any other value still select TEST and the Demo credentials, and the existing comments mentioning 1 stay accurate. A test should pin that OkolinaIdentifikator 1 yields PROD with the live username, password and API key. It should also check that 0 and some other value such as 2 yield TEST with the Demo ones, on both the MeR and ePoslovanje paths.